When the medium execution is upgraded to level 3, finishing an enemy with it should visibly cut the enemy in two. The enemy's body should disappear and two physics-driven halves should take its place, with brief slow motion. The execution should count toward the medium execution score, and the fight should move on to the next enemy at normal speed without errors. Nothing currently checks this.

The medium execution at upgrade level 3 is meant to slice the executed enemy, but no test checks the behaviour from start to finish. I want a test that sets "LevelExecutionsMED" to 3 through PlayerPrefs, continues into a fight, and presses AtkMed until the enemy's "Enemy" body under its parent goes inactive. Then it should pin down the visible result. Time.timeScale should be 0.5. Exactly two active children named "Enemy" with a Rigidbody2D should sit under that parent. PlayerScore["CounterExecutionsMED"] should be 1. After GameManager.EnemyCurrentIndex reaches 1, timescale should be back to 1, and Engine.exceptions should be 0.

The AtkMed loop is capped at 60 presses, so a broken execution fails the assertion instead of hanging, and the wait for the next enemy has a timeout. Counting pieces by name, active state and Rigidbody2D, rather than counting all children, keeps the check from also picking up the hidden original body. The beast attack frame tables in the example enemy data probably also need three frames per attack, like the human ones. The split pieces or the execution sequence may rely on a third frame, and that is still worth a look.